Automatically generated 给排水 water-supply and drainage rows get composite order keys like "3.S71.1". These use the specification's ID string, so the keys mix letters into a numeric ordering scheme. The keys should use the specification's numeric order so that rows read like "3.71.1" and sort consistently.

Right now waterModel.OrderID is built from the orderID of the 给排水 texture, a dot, and then firstspecificationsmodel.ID with "1.1" appended directly. ID looks like an identifier string such as "S7", not a position, so the key comes out as "3.S71.1". Every other segment of the key is an order number, so the specification segment should be one too, which means using firstspecificationsmodel.orderID. The texture part stays as it is, and so does the "{0}.{1}1.1" format with the literal "1.1" suffix.

The same pattern exists in another place, where left3.OrderID uses specificationsmodel.ID. It needs the same switch to orderID so the two code paths agree, and the comments should be updated to match. Because "1.1" is appended with no separator, an orderID of 7 gives "71.1". That is ambiguous with a two-digit orderID, but it is the existing format, so I'll leave it.

A test should check that texture orderID 3 and specification orderID 7 produce "3.71.1". The lookup with FirstOrDefault on "给排水" still assumes such a texture exists.